After the user grants storage access, the app sometimes still treats the permission as refused. The file action the user started never resumes and the granted snackbar never shows. When read storage is granted, the pending file action should continue.

Right now OnRequestPermissionsResult for REQUEST_STORAGE counts the request as granted only when grantResults holds exactly one entry and that entry is Permission.Granted. The request probably asks for more than one permission, likely read and write storage together. If so, a real grant returns two results, the length check fails, and the code drops to the denied path even though the user said yes. The permission checked before the request is read storage, and it comes first in the result. So I will relax the condition to at least one result with the first one granted. That still covers the empty array Android returns when the request is cancelled, so no index error can occur there.

I considered requiring every result to be granted. But on newer Android versions write storage can come back denied while read storage is granted. That would block the flow for no benefit, since read storage is the permission the pre-check uses. I also need to confirm that the permission array order really puts read storage first. The summary comment needs to say this too. A test should pin down four cases: two results with both granted, two results with only the first granted, an empty array, and a denied first result.